The filter editing page, and a couple of neighbouring pages and controls, are full of one-use local variables. A value is read into a temporary and then passed straight on, as with the request id, the list type, the filter id, the deleted row index and the redirect URL. The clutter makes these short handlers harder to read than they need to be. I want them tidied so each value is used directly where it is needed. Behaviour must stay exactly the same, including the fallbacks when parsing fails and the pages the buttons redirect to.

In AddEditFilter, several methods copy a property into a local only to hand it on once. FilterID parses Request.Params["id"] into newId and returns it. The field-changed and row-editing paths copy ListType into type before calling Controller.GetFieldValuesAndLogicConds. InitCondGrid copies IsAdd into bAdd, and FilterID and ListType into locals, before calling Controller.GetFilterConditions. RowDeleting copies e.RowIndex into idx. Both the cancel and save handlers build url and then redirect to it. None of these locals is read twice or changed in between, so they only add noise.

The fix is to inline each one. The catch block around the conversion in FilterID stays as it is, so a missing or bad id still falls into the same handler. The one thing I want to be sure of is that reading a property directly instead of through a cached copy does not change anything. In InitCondGrid, IsAdd is read once either way, in the if. FilterID and ListType are also read once each either way, in the else branch. In the two GetFieldValuesAndLogicConds calls, ListType is likewise read once. So the number of reads per call path is the same. I could collapse the duplicated redirect into a shared helper. That goes a step past pure inlining, though, and I'd rather keep this a mechanical cleanup.

The same pattern shows up elsewhere, so I am cleaning those spots at the same time. AddEditCat's id check can test Request.Params["id"] against null directly. ConditionCtrl's operator and logic getters can cast the result of Convert.ToInt32 straight to the enum, inside the try blocks they already have. The setters can write ((int)value).ToString(). In the logic setter, the Mono workaround comment and the reset of SelectedIndex to -1 must stay before the value assignment.

No test should see any difference. If I check anything, it is that a bad or missing id still reaches the existing catch in FilterID. Cancel and save should still redirect to Filters.aspx with the list type as lt. Deleting a row should still remove that index and return the editor to add mode.